The room serial-number getter on the REST API object is being renamed, and the log module still calls it by its old name. Standard log uploads and the "Bruce" client's feedback URL must keep reporting the room serial number under the new name, so logs and feedback can still be matched to the right device.

Right now the log module reads the room serial number through mRestAPI.GetGalvelioRoomSN() in two places. One fills the sn field of the StandardLog it builds for uploads, next to userId, deviceId and deviceType. The other appends it as the SN parameter of the feedback URL when STR_CLIENT_TYPE is "Bruce". The getter is probably being renamed to GetNemoRoomSN on RestAPI, so both call sites have to switch to that name or this file stops compiling.

I could leave a forwarding method under the old name. That would keep two names for one value, though, so I'd rather update the callers directly. The value itself comes from the same source, so the sn form field and the SN URL parameter should be unchanged. The feedback URL's else branch and any other callers of the old name in the project still need a look. A test should check that a built StandardLog's sn, and the SN parameter of the Bruce feedback URL, both equal what the room serial-number getter returns.